Parts of the language-loading code use meaningless local names. One is `truc`, a second is `dic`, a third is `activedic`, and a loop variable is named `var`. This makes the translation merge and the language-support check hard to read. Give them descriptive names and keep the behaviour the same.

In LanguageManager, the translation loader deserializes the JSON into `truc`. It then casts that to `dic` in a separate statement and indexes it by `lang.ToString()` into `activedic`, and the merge loop runs over that. The support check walks `Enum.GetValues(typeof(LanguageType))` with a loop variable called `var`. That is legal C# because `var` is a contextual keyword, but it reads badly. The names say nothing about the JSON shape the nearby comments describe, which is a root keyed by language and an inner key-to-text map. So I'll use `languages`, `translations` and `language`. I'll also fold the deserialize and the cast into one statement, since `truc` has no other use.

This is a rename plus one folded statement, so behaviour must not change. The `as` cast still yields null on a malformed root, and the merge semantics stay as they are. The same cleanup is happening in other files, so this one fits that pass. No new test is needed, but the existing language-switch and merge behaviour should still pass.